Several form controls in the ForestDolina namespace have misspelled or stray-character names: panel_vilage, label_vilage_info, and label_windmill_info_ with a trailing underscore. The names should be corrected so they are consistent with the other controls and easy to read and search for.

These fields look like designer-declared controls in the ForestDolina namespace. Most of them follow a clean panel_/label_ pattern such as panel_market, label_farm_info and label_windmill_level. Three break it. "village" is misspelled in panel_vilage and label_vilage_info. label_windmill_info_ has a trailing underscore that sets it apart from its neighbour label_windmill_level. I'm renaming them to panel_village, label_village_info and label_windmill_info. Keeping the old names behind aliases would only keep the inconsistency, so a plain rename is the better choice.

A field rename is not enough on its own. The designer initialization code probably assigns these fields, adds them to Controls collections and sets their Name strings, and game logic elsewhere probably updates their Text or Visible. Every reference needs to move to the new identifiers. The compiler catches missed field references. It does not catch string Name values, resource keys or event handler names built from the old names, so those need a separate search. A check that the project builds and that the village and windmill panels still show and update their info labels covers this change.